The outbound stock header business logic asks the data layer for an outbound document's print details, but the data-access contract offers no such operation, so the business layer cannot be built against it. The contract should expose this lookup so the layers compile together.

The outbound stock header data-access interface currently declares lookups such as GetOutStockMinVersionDoneTime and DALSMInvoiceOutStockHeader_GetOutStock4SNCodeInfo, both keyed by OutStockHeaderNo. It has nothing for print details. BLLSMInvoiceOutStockHeader calls a print-detail lookup through this interface, so that reference fails to resolve. I will declare DALSMInvoiceOutStockHeader_GetPrintDetail on the interface, taking DALExecuteArgs and a t_BigID OutStockHeaderNo and returning a DataTable, to match its neighbours. Dropping the call from the business layer would avoid touching the contract, but the business layer clearly wants this data. The other option, writing a query now, is out because no SQL exists for it yet.

I will add a short comment saying the DAL implementation refuses the call. That way nobody takes it for a working query. The implementing class has to provide the member, and that still needs a look. A test should check that calling it raises an error, not that it quietly returns an empty table.